The correction editor's controller no longer builds against the current infrastructure, workflow and recorder libraries. The enumeration members it uses for editor modes, workflow transitions, recognizer types, package IDs, the application type and recorder states have been renamed in those libraries. Several file-level namespace aliases also no longer match how those libraries are laid out. The editor should compile and behave exactly as before: the same gating of the done buttons, the same fallback transition, the same idle microphone fallback and the same transport-button states, all expressed in the libraries' current vocabulary.

Right now this controller is written against identifiers the shared libraries no longer expose. The workflow-bar update only acts when enabled and when `m_initMode` differs from `EditorMode.NOT_INITIALIZED`. One check on `TransitionID.EDITOR_DONE` then enables or disables both `scn.done.transcribe` and `scn.done.transcribe.end` together. `get_allowed_workflow_operation` returns `EDITOR_DONE` when that transition is available for the context, and `SIGN_REJECT` when it is not. `set_idle_mic_mapping` prefers `RecognizerType.CorrectionIdle`. If that recognizer is missing, it logs a warning under `PackageID.EDITOR_UI` and falls back to `RecognizerType.Idle`. The recorder-state switch handles `IDLE`, `RECORD`, `PLAY`, `FORWARD` and `RETURN`, and only the last one leaves the buttons alone.

None of the behaviour is wrong. The vocabulary is. The sibling sources are being moved the same way. They now use `EditorMode.EditReport` and `Educate`, `Status.SUCCESS` instead of `OK`, and `PackageID.REPEDIT` instead of the older editor package IDs. So I map each old name to its current counterpart rather than adding shims or local constants that keep the old spellings alive. A shim would hide the drift and would have to be kept in step with the libraries forever.

The mappings I intend to use are these:
- `NOT_INITIALIZED` becomes `NoReport`.
- `EDITOR_DONE` becomes `DONE_CORRECT`.
- `SIGN_REJECT` becomes `RETURN`.
- `CorrectionIdle` becomes `Correction_Idle`, and `Idle` becomes `Dictation_Idle`.
- `EDITOR_UI` becomes `REPEDIT`.
- `enReportingApplicationType.Correction` becomes `correction`.
- For the recorder, `IDLE`, `RECORD`, `PLAY`, `FORWARD` and `RETURN` become `Stop`, `Record`, `Playback`, `FastForward` and `FastRewind`.

Two of these deserve care, because the names are not literal respellings. First, I should confirm that `TransitionID.RETURN` really means what `SIGN_REJECT` meant for this editor; otherwise the fallback would quietly change. Second, the old `RecorderState.RETURN` name reads like a transport action, so I should confirm that `FastRewind` is the state that used to be called that. I also update the code comments that name these identifiers, so they keep describing the code accurately.

`IsTransitionAvailable` with a context now seems to take an integer while `WL_IContext.ID` is not one, so I wrap it in `System.Convert.ToInt32`. That is an edge case to check. If the ID can be non-numeric or larger than an int, the conversion throws or overflows. Before, it went straight through, so I should look at what values `context.ID` actually carries.

I also drop the file-level aliases `Infra`, `LNGM`, `Workflow`, `UPM`, `MINFRA` and `REPSTOR`. The code still writes `Infra.TransitionID`, `Infra.Log`, `Infra.PackageID` and `Workflow.Workflow.Instance`. That means `Infra` and `Workflow` must now resolve through their real namespaces, where the types probably live directly. I need to confirm this, and also that nothing else in the file still relies on `LNGM`, `UPM`, `MINFRA` or `REPSTOR`. The `REPINFRA` qualifier is defined elsewhere and I leave it untouched. `GetCFGPathExtension` is what the spooler process receives in the session-opening code, so its value must keep pointing at the correction configuration.

A test should pin down several behaviours:
- The allowed operation is `DONE_CORRECT` when that transition is available for the context, and `RETURN` otherwise.
- The idle mapping picks `Correction_Idle` when the mapper contains it. Otherwise it picks `Dictation_Idle` and logs a warning under `REPEDIT`.
- For each recorder state, the enabled set of play, forward, rewind and slider matches what it was before. `Stop` unregisters volume events, `Record`, `Playback` and `FastForward` register them, and `FastRewind` changes nothing.
- The two done buttons always share one enabled state, and nothing changes while the mode is `NoReport` or the bar is disabled.